The test suite has many copies of the same small helper, which builds a unique name by taking a prefix and adding a few characters of a new GUID. The copies differ: some keep 8 hex characters and some keep 10. A few are local helpers and others are inline expressions. This duplication makes the tests harder to read and lets the name length and format drift between files. I want one shared way, reachable from every test class, to make a unique test name from a prefix. All test files should use it so the naming stays the same everywhere.

In this user test class there is a private static Unique(prefix) helper that returns the prefix plus the first 8 hex characters of a new GUID. Every user, role, and function test uses it to keep login names, role names, and menu names from colliding with rows left in the shared database by earlier runs. Other test classes do the same thing in their own ways. DataAccessTests has NewName with a fixed "r" prefix and 10 characters. BaseDataTests has its own Unique. PublicSiteQueryTests has U() with no prefix. Several more classes inline "prefix" + Guid.NewGuid().ToString("N").Substring(...). The code works, but it is copy-paste, and the 8 versus 10 character difference comes from no design decision.

The obvious home for one version is the Site test helper class. Every web-facing test already calls Site.SignedIn(), so a static Site.Unique(string prefix) is easy to find. It also needs no new file or base class. I considered a shared base class for the tests. That would mean changing every class declaration, and DataAccessTests, which only talks to DBContext, would inherit web plumbing it never uses. A static call is the smaller change. It reads the same in all files, including those that never sign in.

In this file the change is mechanical. I delete the local Unique and replace each call with Site.Unique using the same prefixes: "u", "a", "p", "r", "f", "m", and "菜单". The tests that check a name is free, ValidateUserLoginName and ValidateRoleName, still pass a fresh unique name. The Code 1 assertions then keep holding as long as the helper gives distinct values on each call.

Some edge cases need attention. The length of the suffix matters where names end up in database columns with limited width. The login name here is also put behind "测试" to form UserName. DataAccessTests used 10 characters, and I probably want Site.Unique to keep 8, which matches most call sites. The shorter suffix is the safer length for column widths, and 8 hex characters is still unlikely to collide between runs. PublicSiteQueryTests wants only the random part, so it calls Site.Unique(""), and the helper has to accept an empty prefix without trouble. Chinese prefixes such as "样地" and "菜单" are just concatenated, so nothing changes for them. I should check that the SQL columns they go into are nvarchar, though the old helpers already wrote the same strings.

Besides this file, I have to add the helper to Site. Then I update DataAccessTests, BaseDataTests, PublicSiteQueryTests, and the classes with inline GUID expressions, such as the login, grass model, project, and GIS statistics tests. After that, the Guid usage and possibly the using System directives can be dropped where nothing else needs them, but I should confirm that per file before removing anything.

No new behavior needs its own test. The existing tests already exercise the helper, because each one depends on getting a name no other row has. What they should keep pinning down is that a freshly generated name is reported as available while the one just inserted is reported as taken. The paged-list test in DataAccessTests also depends on its prefix being unique, so that exactly its own three rows match the LIKE filter.